The upload wizard's options class has a property named `CashedDrawings` that holds the list of model drawings collected when the wizard opens. "Cashed" is a misspelling of "cached". It makes the code harder to read and search. The property and its local copies should be spelled correctly everywhere, with no change in behaviour.

The options object exposes a public `List<Drawing>` that the wizard fills from `ModelHelper.GetAllDrawings()` when it receives the model. `HasAnyDrawing` is derived from that list. The upload view copies it into a local `allCashedDrawings`. That local is used to skip sheets whose `ExternalID` no longer matches any drawing GUID, and to loop over every drawing when building the upload data. The export code looks up a drawing by `selection.ViewID` in the same list. None of this logic is wrong. Only the name is misspelled.

I'll rename the property to `CachedDrawings` and the local to `allCachedDrawings`, and leave every expression and condition as it is. It is a plain rename, not a compatibility alias. Because the property is public, every reference has to move together or the build breaks: the setter in the wizard view, `HasAnyDrawing`, the upload view, and the lookup in the export code. I should also search for other uses, such as reflection or serialized names, and check those. No new test is needed beyond a clean compile. Existing upload tests should still pass with the same behaviour.